When a charset is set on JsonContent with WithCharset, the Content-Type header advertises that charset, but the body bytes are not encoded in it. A receiver that trusts the header can then decode the body wrongly. When a charset is given, the body should actually be encoded in that charset. With no charset, behaviour should stay as it is.

Right now the content is built by serializing `_data` with JsonConvert, using `_serializerSettings` when present, and then calling `new StringContent(json)` with no encoding. StringContent falls back to its default encoding, which is probably UTF-8. After that, the Content-Type is replaced so the charset parameter appears only when `_charset` is set. So WithCharset("iso-8859-1") writes a header that claims Latin-1 while the bytes are UTF-8, and any non-ASCII character comes out garbled on the other side.

The fix is to pass `Encoding.GetEncoding(_charset)` to StringContent when `_charset` is non-null, and to keep the plain constructor otherwise so the null path is unchanged. I'm not building my own byte content, because the existing header-replacement step already expects a StringContent. An unknown charset name will now throw from GetEncoding instead of quietly producing a header that doesn't match the body. That is stricter than before. On some runtimes certain code pages may need a provider registered first, which I should check. I'll update the WithCharset doc comment. Tests should cover two cases: with a non-UTF-8 charset, non-ASCII characters in the body come out as that charset's bytes; with no charset, the bytes and header are the same as before.